The property-definition class and the class that loads and holds those definitions from a dat file both carry unreadable single-glyph type names. Every signature that mentions them is hard to read, search or discuss. They should have descriptive names that say what each type is, with no change in behaviour.

Right now the generic class 켓<T1> holds one property definition. It has an id, a name, a data type, a value map, a value list and a property factory. It reads itself from a BinaryReader with help from the master class 콧.켖<T1>. That master implements IPropertyMaster, loads definitions from the dat file in LoadPropertyDefinitions, and keeps them in a dictionary keyed by uint. The glyph names say nothing about what these types do, and they are used in many Read and ReadValue overloads across property types. I am renaming them to PropertyDefinition<T1> and DatPropertyMaster<T1>. The new names match the doc comments and the IPropertyDefinition and IPropertyMaster interfaces they already implement.

This is a pure rename. I keep the namespaces and the member names, such as the 콍 read method and the 콠 accessor, so the change stays small and easy to review. Every reference has to follow the rename: the constructors, the definitions dictionary in the master's fields, constructors and dispose path, and the override signatures on PropertyIdProperty, WaveFormProperty and the factory's Read. Other subclasses of 켳 probably override the same methods, so I still need to find them with a search. The check is that the build succeeds and that loading a dat file gives the same definitions as before.